The island decoration tests each repeat the same setup: a new device, a save past the tutorials with one cat and an optional placed object, starting the island, waiting for the object to be ready, and picking a free cat. They also repeat a hand-written loop that holds a walking cat on a spot, either for a fixed number of frames or until it takes a state. The copies are long, drift apart, and the open-ended waits give no clear failure if the cat never reacts. The tests should read as their scenario alone, with one shared setup and one bounded, clearly failing walk.

Today each test builds its island inline. It calls NewDevice, takes PastTutorials, sets drarivan.total to 1, sometimes adds an ObjectData to m_firstIslandData.objects, calls StartIsland, and steps until a free cat turns up. The tests with a placed object also step until their WhiteGhost or WhiteBench exists and IsReady. The grave and tightrope tests have no placed object, so they skip that wait. The setup is the same in every test except for the one object, so I want one private static helper that takes a nullable ObjectData and returns the free cat.

For the readiness wait I don't want a type parameter per decoration. Instead I step until some ObjectManager in the game sits at the placed coordinate and IsReady. This probably works because WhiteGhost and WhiteBench derive from ObjectManager and carry m_Coord, but I still need to check that in the class hierarchy. After that, each test can simply fetch its component with GetComponentInChildren, knowing it is already ready. With no placed object the predicate is true at once, so grave and tightrope behave as before.

The second repetition is the walk loop. The cat's random steps would carry it away, so while it is in Walk we pin transform.localPosition to a spot. There are two uses. One holds the cat far off for 90 frames and checks that the decoration never takes it. The other holds it at the entry until it enters the decoration's state. I fold both into one helper that takes a frame count, with -1 meaning "until". The loop runs while the frame differs from the count and the cat isn't yet in the state. At the end it asserts that reaching the state matches whether the count was negative. In the fixed-count case, the cat entering the state early stops the loop and fails that assert, so this covers the old per-frame check. In the until case I add a hard cap of 3000 frames with a "no answer" message, so a cat that never reacts fails cleanly instead of hanging or giving a vague timeout.

One thing changes in the grave test. It used to assert IsBusy was false on every one of the 90 frames. Now it asserts the grave is not busy once, at the end. Every frame is still checked, though: the cat not entering Decoparts_Grave is the same condition, and the helper fails if it enters at any point. I think that is an acceptable equivalence. The ghost test keeps its per-frame check against Decoparts_WhiteGhost through the same mechanism.

Edge cases: the check happens before each step, so a cat already in the target state when the helper is called exits immediately. In fixed-count mode that fails, which is correct. In until mode it passes at frame zero, which is also fine. The jump-to-sit test only gains the shared setup. Its own loops remain as they are.

No production code changes. The tests must still pin down the same behaviour: a cat held away from an entry never takes the decoration, a cat held at the entry does, and the grave is busy during the wait and free after. I'll run the four affected tests to confirm they pass as before, and check that the ready-wait by coordinate doesn't lock onto some other object at (15, 5).